Across the PurchaseManager UI code there are casts that do nothing: a value is cast to the type it already has. One example is cal.SelectedDate.Value, which is already a DateTime, in the from-date and to-date calendar handlers. These casts add noise and trigger analyzer warnings. They should be removed with no change in behaviour.

In the two calendar selection handlers, both for FromDateTb and ToDateTb, the selected date is read with cal.SelectedDate.Value and then cast to DateTime. SelectedDate is a nullable DateTime, so .Value is already a DateTime and the cast does nothing. Each handler then formats the date as month/day/year into its text box and collapses the calendar. That formatting and the collapse stay exactly as they are. I only drop the cast. Keeping the .Value access is the right call. Switching to GetValueOrDefault would change how a null is handled, and the else branch here probably only runs once a date has been chosen.

The same cleanup goes into the other UI files: an `as DesignServicesData` on a value of that type, a Transform3D cast on a MatrixTransform3D, and a redundant `as StackPanel` after a direct cast. No test needs to change, because the output strings and visibility are identical. A check that the build is warning-free is enough.